On Mono, dialogs whose OK button validates input do not stay open when the input is wrong. One example is the placeholder redirection editor, which gets an invalid placeholder resolution. The form closes with OK as soon as the button is clicked, before the click handler can report the error and keep the dialog open. The user loses the chance to correct the entry. These dialogs should stay open on a validation failure and close with OK only when the input is accepted, as they already do on .NET.

Today the designer code gives _okButton DialogResult.OK, and OnOkButtonClick sets DialogResult back to None when Common.ParseDisplayName rejects a node's CurrentRedirection. That works on .NET. On Mono, a button that carries a DialogResult closes the modal form right away, before this handler runs, so resetting it to None does nothing. The only dependable fix is to take DialogResult off the button and have the handler set OK itself once it has decided the dialog may close. I could try cancelling in FormClosing instead, but then the validation would be split from the click handler, which does the real work.

The handler has two exit paths that must now set OK. The first is the early return when AnythingChanged is false; the dialog still closes with OK and the caller has nothing to save. The second is after the redirections have been applied through SetRedirectedPlaceholderResolution. The error path keeps setting None and returns.

The same pattern exists in several other dialogs: the title form, the profile-name dialog, the user dialog, the library selection form, the project info editor and the password dialog. Each needs the same treatment. The library selection form's double-click handler must also stop presetting OK. The project info editor's accessor-generation error path needs a return so OK is not set after a failure. The comments that describe the old mechanism need rewording too.

Tests should check three things. An invalid redirection leaves the dialog open with DialogResult None. An unchanged dialog closes with OK. A valid change is applied and then closes with OK.